Loading the configuration a second time, for example through Load Configuration, adds the file's rows again to the DataSet the form already holds, so the settings come out duplicated or wrong. Also, the Open button does not start the program under Mono. Both should work reliably.

XMLToDS takes ds ByRef, checks that msConfigFile exists, and calls ReadXml straight into whatever DataSet it receives. ReadXml merges into the existing tables, so a second load appends a second copy of every row. Code that reads the first row or counts rows then sees stale or doubled data. I considered clearing ds instead, but a fresh DataSet also drops any schema left from an earlier file of a different layout. So when the file exists I assign a new DataSet before reading. Because the parameter is ByRef, the caller gets the new object. When the file is missing, ds stays as it was, and the summary comment should say so. A test should load twice, then save, and check that the entry count and the values are right.

cmdOpen_Click passes sEXE as it is. Under Mono, the file checks map its backslashes, but starting the process does not. Passing Path.GetFullPath(sEXE) probably gives Start a path it can resolve.